A new player can't afford the second car (SC02_SUPERLIGHT) without extra Soft: it costs 3000 and the starting wallet holds 1000. The first power or handling upgrade also can't be done without an upgrade point. Both make the start of the game stall. The second car should cost 800 Soft, and the first upgrade of a stat should need only Soft. The screen and rule tests should describe this new early game.

The garage screen tests assume the old economy. J16 grants 2500 Soft before buying the Superlight. With the 1000 starting Soft and that grant, a 3000 price leaves "500". The locked-car test expects the BuySoft price to read "3000". With the car at 800, J16 no longer needs the grant. After the purchase the wallet should read "200", and the locked car's Soft price should read "800". The Hard price of 60 and the "0/20" blueprint count stay as they are. The count "2/12", the C04 confirmation popup and the disabled Celebrate button should not change either.

The price and requisites themselves probably live in the tweak data and need changing there. The other tests follow the same idea. The car-config test drops its upgrade-point grant: the first upgrade now costs only 200 Soft, and the second is the one refused for lack of a point. The rules test moves its "short on currency" purchase case to SC04_SUPERWASP at 9000, so that path is still covered now that the Superlight is affordable. Here I only need the screen assertions to match the starting wallet and the new price. I don't want a grant that hides whether the car really is affordable from the start.